Reading a text field's value under the cursor through UI Automation does not work. When the helper asks an element for its Value pattern, it passes the wrong interface ID, so the value read fails or comes back wrong. The fallback through the legacy accessibility pattern is also unreliable: its interface declaration has calls landing in the wrong vtable slots, so the current value read by Probe comes from the wrong method. Both paths should return the field's real value and behave the same way as the same queries made through native UI Automation.

The helper declares its UI Automation interfaces by hand with ComImport and calls them with PreserveSig, so every method's position in the interface must match the real vtable exactly. IUIAutomationLegacyIAccessiblePattern begins with SetValue, then get_CurrentChildId and get_CurrentName, and its doc comment says get_CurrentValue depends on the three entries above it. The real interface starts with Select and DoDefaultAction before SetValue. As declared, every call lands two slots early: SetValue actually calls Select, get_CurrentName actually calls SetValue, and so on. The get_CurrentValue that Probe uses is one of these misplaced calls.

The fix is to declare Select(int flagsSelect) and DoDefaultAction() at the top so they hold their slots. Nothing calls them. I will update the doc comment to say get_CurrentValue now depends on the five entries above it. Reordering the existing methods would not help, because the problem is that two slots are missing, not that the methods are in the wrong order.

The second fault is the GUID. IUIAutomationValuePattern is declared with 54fcb24b-e18e-47a2-b4d3-eccbe77599a2, which is not the IID of the value pattern interface. The correct IID is a94cd8b1-0844-4cd6-9d2d-640537ab39e9. That wrong string appears three times: in the interface's Guid attribute, and in both places where a vid Guid is built for GetCurrentPatternAs with UIA_ValuePatternId. One is the value-read path with its "1) ValuePattern" comment, and the other is the diagnostic dump that logs hrV. All three must change together; otherwise the QueryInterface done by GetCurrentPatternAs and the managed cast will disagree. A single shared constant would remove the duplication, but keeping the literals in place is the smaller change. The other hand-declared interfaces probably need their slot order and IIDs checked the same way.

For testing, I would point the helper at a standard edit box with known text. GetCurrentPatternAs(Value) should return hr 0 with a non-null pointer, and the value read should equal the text. I would also force the LegacyIAccessible fallback on the same control and check that get_CurrentName and get_CurrentValue return the control's real name and value rather than garbage or an error.